The optimize page's code-behind uses several cryptic local and field names. The field holding the "N of M applied" counter text is called `opt`. The small delete button next to a custom preset is called `x`. The list of visible tweaks used when applying a preset is called `rev`. None of these say what they hold, so the page is harder to read and review than it should be. Please give them descriptive names. Runtime behaviour, layout and user-facing text must stay exactly as they are.

This is a pure readability pass on `OptimizePage`. The `TextBlock` field `opt` is created in `Build` as a muted, vertically centred label and placed in the last column of the category header row, next to the `TabSet` bar. In the refresh method it gets `applied + dv() + views.Count + VT()`, which is the count of active tweaks in the current category against the total. So it is the applied-count label, and `appliedText` says that. In the preset row builder, `x` is the small 28-pixel button wired to the `delete` callback. It only exists when `delete` is non-null, and it gets a tooltip and a left margin before going into the row, so `deleteBtn` fits. In the preset-apply method, `rev` is `App.Tweaks` filtered by `t.Show`, and the `on` and `off` lists are worked out from it. `shown` describes that filter directly.

I considered broader cleanup, such as naming the localized string accessors on `aba.ahi` or pulling the counter formatting into a helper. I'm leaving both alone. The accessor names are unclear, but they live outside this page. Changing them would touch other code and risk changing the text shown to users, which the task rules out. I'm also keeping `on`, `off`, `views` and `applied` as they are. They already read clearly, and renaming them would only add noise.

The main risk is a missed reference. `opt` is a field, so I need to check every use in the class: the declaration, the assignment in `Build`, the `Ui.At(..., 1)` placement, and the `.Text` assignment in the refresh method. The compiler will catch any leftover. The file still needs a search for other members or lambdas that might have captured `opt`. I should also make sure no other type reaches into the field. It is private by default here, so probably nothing does, but that is worth a quick search. `x` and `rev` are method locals, so their scope is contained. I just have to update every statement inside the `delete != null` block and both LINQ queries.

No new tests are needed, because behaviour is unchanged. A sanity check should confirm three things. The header still shows the applied/total counter for the selected category and updates when the tab changes or `OnShow` runs. A custom preset still shows its delete button at the same size, tooltip and margin. Applying a preset still toggles only tweaks that are shown, and takes the early-out branch when nothing differs.